The shared core library doesn't build against the MvvmCross release the solution references. It uses namespaces such as MvvmCross.Commands, MvvmCross.ViewModels and MvvmCross.Mvx that this release doesn't provide. The core, starting with the session handler, needs to compile and run against that release again.

SessionHandler imports MvvmCross.Commands and MvvmCross.ViewModels. Its constructor resolves ISettings and WebClient.IWebClient through the fully qualified MvvmCross.Mvx.IoCProvider. Those names come from a newer MvvmCross layout. The referenced package puts view models and commands under MvvmCross.Core.ViewModels and the Mvx service locator under MvvmCross.Platform. So the file fails to compile. The same mismatch runs through the other core files, including navigation, the messenger plugin and the settings plugin, so they all need the same treatment.

Here I replace the two imports with MvvmCross.Core.ViewModels. I keep the fully qualified style in the constructor but point it at MvvmCross.Platform.Mvx.IoCProvider. I still need to confirm that this member exists on the referenced version rather than only a static Resolve. I could import MvvmCross.Platform and shorten the calls, but keeping them qualified matches the existing code. ICommand still comes from System.Windows.Input, so the command-typed members shouldn't be affected. The checks are that the solution builds, and that constructing SessionHandler after setup resolves both services without throwing.